The plane controller's flight code is hard to follow because several local values have names that say nothing or point the wrong way. The thrust calculation uses numbered temporaries. The ground raycasts build their layer masks from anonymous integers. In the stick handling, the value named for roll actually drives pitch and the other roll value, and the value named for pitch drives roll. Anyone tuning the handling can easily misread which stick axis does what. The local names should describe what each value holds, and flight behaviour must stay exactly as it is.

Thrust depends on the nose angle. `angle` is the angle between world up and the collision model's forward. Dividing by 90 gives 0 with the nose straight up, 1 when level and 2 straight down, and that ratio scales `throttleMutiplier`. Thrust only moves toward `throttle` times that product when the target is at or above the current thrust. Today the ratio and the product sit in `num4` and `num5`, which tell a reader nothing. I'll call them `angleRatio` and `throttleFactor`. That way the comment above them lines up with the names, and the `>=` check reads as "target versus current thrust".

Two ground-height blocks each cast a ray 500 units down from 200 above the plane, against layers 16 and 17. The single-bit masks are named `i1` and `i2`, even though the layer numbers beside them are already named `buildingsLayer` and `hillsLayer`. Renaming the masks to `buildingsMask` and `hillsMask` makes the OR that builds `mask` explain itself. The two blocks are separate scopes, so reusing the same names in both is fine. I'll keep both `mask` and `hit` as they are.

The stick code is the misleading part. `roll2` comes from `JoyStickManager.reticlePos.y`, centred on 0.5 and inverted. It feeds both `finalRoll` (times 100) and `pitch` (times 50, then clamped to -8..30). `pitch2` comes from the x position and feeds `roll` (times 100). The comment already warns that the axes are swapped. Naming the locals after their roles would lock that confusion back in, so I'll name them after their source: `stickY` and `stickX`. Then the assignments show plainly which stick axis drives what, without claiming what either value means. I'm not touching the field `throttleMutiplier` despite the spelling. It is probably serialized, and renaming it could drop values set in the editor. It also isn't a local, so it's outside this tidy-up.

Nothing should change in behaviour. Every use of each old name has to be updated, including the SmoothStep target expression and both raycast blocks, or the code won't compile. I also need to check that none of the new names clashes with a field or another local in the same method. The same kind of mask cleanup is happening in the harvester and enemy raycasts, where layer 16 is now built straight into one mask variable. That is consistent with this work, and here I keep the separate per-layer masks because two layers are combined.

A test should confirm the logic still works the same. Thrust should rise toward `throttle * throttleMutiplier * angle/90` and never drop through this path. The ground ray mask should cover exactly layers 16 and 17. The reticle's y position should drive `finalRoll` and the clamped `pitch`, and its x position should drive `roll`. The `finalRoll` clamp to 0..100 above a height of 4010 should be unchanged. Checking `pitch` at both clamp bounds and `roll` at the stick extremes would catch an axis mix-up made during the renaming.